The phone-side replenishment/sales query gives wrong results in two situations. Items whose daily-summary rows have a missing POS sale, return or send quantity get a null sales total. They can then drop out of the result even though they sold. Also, when the branch filter is shorter than four characters, the query crashes instead of running. Sales totals should treat missing quantities as zero, and short branch codes should work.

The query sums d.pos_qty - d.pos_ret_qty + d.pos_send_qty from t_da_jxc_daysum, both in the select list and in the HAVING clause. In SQL Server, if any one of those three columns is null on a row, the whole expression for that row is null. SUM then ignores that row, so a day with real sales but no returns recorded silently contributes nothing. If every row is like that, the sum is null, and the `> 0` test in HAVING fails. I'll wrap each column in isnull(...,0) in both places so the displayed pos_qty and the filter agree. Wrapping the whole sum instead would still lose rows where only one column is null, so the per-column form is the right one. pi_qty and the pi_qty subquery in HAVING stay as they are.

The second problem is in the branch where no exact branch is given. There distbranchno takes the first four characters of conditions["branch_no"] via Substring(0, 4), which throws ArgumentOutOfRangeException when the trimmed value is shorter than four characters. I'll clamp the length with Math.Min(4, length), so short codes, including an empty one if the earlier guard allows it, pass through unchanged. Whether a shorter prefix gives sensible results from the price and stock functions still needs a look. Tests should cover a row with null pos_ret_qty showing the correct pos_qty, and a two-character branch_no not throwing.